The home screen's recommendations depend on the world boss, but only event times are read when the game starts. The world boss state should be read at startup as well. Separately, the clan's "not enough gold" status shows the wrong localized message and should show the proper not-enough-gold text.

In Start, DungRequestBehaviour only calls mGetInforEvent.RequestEventInfoRequest. The home screen's event button runs on those event times, but its recommendations also rely on the world boss. Nothing reads the boss at start, so GAMESTATE.bossWorld stays empty until some other path happens to call mReadDataBossWorld.RequestDataBoss. I add that call beside the event request, with empty success and error callbacks, matching the existing fire-and-forget style. This keeps the startup reads in one place instead of triggering them from the home screen. For it to run when the game starts, LoadStart probably needs to keep DungRequestBehaviour alive.

The status-message switch maps ClanStt.NOT_ENOUGH_GOLD to "clan_txt60", which is the wrong key. I switch it to "msg_not_enough_gold". The default branch stays "res_stt02".

Tests should start the game through LoadStart and check that GAMESTATE.bossWorld gets filled and isBossWorldGoing is true. They should also check that a clan purchase without enough gold shows "Not enough gold".